LS_PosMove treats Dir as a plain multiplier, so Dir 0 collapses the target to zero. The motion card's convention is that 0 means the negative direction, so a Dir 0 move does nothing in relative mode and goes to zero in absolute mode. Dir 0 should move in the negative direction.

Right now LS_PosMove computes PositionDir as Position * Dir, and the comment says plainly that 0 gives a target of 0. In relative mode that means a Dir 0 move is a no-op offset, and in absolute mode it sends the axis to 0. Callers following the card's 0/1 direction convention get the wrong motion. I'll special-case Dir == 0 to negate Position, and otherwise keep multiplying by Dir, so 1 stays unchanged and existing callers that pass -1 probably still behave as before. I'd rather do that than require ±1 everywhere. Other call sites that pass Dir still need a look.

The test currently encodes the old behaviour: a move with Dir -1, and an absolute move with Dir 0 expected to land on 0. I'll rename it and make the relative step use Dir 0, asserting that 500 then 200 in the negative direction ends at 300. I'll keep the absolute move to 1000 with Dir 1 and drop the zero-target assertion.